Two level-up goodies top-up blocks each declare `currFilledCount` and `levelUpGoodies` with a throwaway zero. They then assign the real value on the following line. `RewardLoadComplete` does the same kind of thing: it keeps a `rewardType` local whose only purpose is to be set and then passed straight to `ShowReferFriendRewardDialog`. These extra steps make simple logic read as if it had more state than it does. They also make readers check whether the zero or `eNone` defaults ever matter. I want these spots tidied so that each value is stated once where it is used. Behaviour must stay exactly the same.

In both top-up blocks, which run when `GetHasTappedLevelUpDialog()` is false, the code declares `currFilledCount = 0` and `levelUpGoodies = 0`. The next lines overwrite them with `GetGeneratedGoodiesCount()` and `GetMaxLimitOfGoodies(true)`. Nothing reads either variable before that overwrite, so the zero is never observed. Folding each declaration and its assignment into one initialised declaration keeps the calls in the same order. That matters, because the count is taken before the max limit. The later `extraGoodies` subtraction and whatever follows from it stay untouched.

In `RewardLoadComplete`, `rewardType` starts as `ReferRewardType.eNone`. It is reassigned to `eWelcome` or `eCongrats` just before each `ShowReferFriendRewardDialog` call, and it is not used anywhere else in the method. When neither `GetInstallReward()` nor `GetReferReward()` is positive, no dialog is shown and the `eNone` value is simply discarded. Passing the enum member directly is therefore equivalent. The `userInterfaceScene` lookup still happens first, unconditionally, as it does today. I considered hoisting the single dialog call out of the branches behind a computed type. That would bring back the same `eNone` sentinel and need an extra check, so direct arguments are cleaner.

This is a pure local refactor and no other call sites need to change. A test should pin down three outcomes: a positive install reward shows the welcome dialog; a zero install reward with a positive refer reward shows the congrats dialog; and both at zero shows nothing. For the top-up, it should confirm that the extra goodies still equal the level-up limit minus the generated count in each of the two blocks. It should also cover the case where that difference is zero or negative.